The tank selection scroll used before a match works, but its local variables are hard to follow. Generic names like `num`, `component`, `component2`, `gameObject` and `buttonPregameTankCell` say nothing about what they hold: the running x position of cells, the tank button on a cell, the spawned preview model, or the button that should start selected. Anyone changing how cells are laid out or how the preview is shown has to work out each name first. The locals should have names that describe their role. Behaviour must not change at all.

The class has three methods that matter here. `Update` walks the `cells` list, moves each cell toward a running horizontal position, and sizes the scroll content from that position. `AddedCells` instantiates a cell for every garage tank with a level above zero, gives each one its tank data, and remembers the one matching `indexSelected` so it can click it at the end. The selection method walks the cells, marks the chosen button as selected, replaces `tankPreviewObject` with a fresh instance of that button's `tankPrefab`, and enables its `PreviewGarageTank` if it has one. The logic is simple, but the names hide it.

The problem is only naming. `num` is used in two methods for the x coordinate where the next cell starts, so I'll call it `cellX` in both. The `ButtonPregameTankCell` taken from a cell becomes `tankButton`. In `AddedCells` the remembered button becomes `selectedButton`, and the freshly instantiated `RectTransform` becomes `cell`, which matches the `foreach` variable name used elsewhere. In the selection method the instantiated preview becomes `tankPreview` and its `PreviewGarageTank` becomes `previewTank`. The old `component2` name in particular suggested a second instance of the same thing, when it is actually a different component on a different object.

I'm keeping this to renames on purpose. Restructuring the methods, pulling out helpers, or changing the checks like `(bool)prefabTankCell` and `(bool)tankButton` would mix a behaviour risk into what should be a zero-risk readability change. The fields (`cells`, `startBorder`, `spaceBetweenCells`, `scrollRect`, `tankPreviewObject`, `viewTankContainer`, `prefabTankCell`) and the parameter `selectedCell` keep their names. Other scripts or serialized inspector data may depend on them, and they are already readable.

The new names need a scope check. C# rejects a local that clashes with one in an enclosing scope. The `cell` declared inside the `for` loop of `AddedCells` has no outer `cell` in that method, so it's fine. `tankButton` in the selection method sits inside the `foreach` over `cell` and doesn't clash with the parameter `selectedCell`. `tankPreview` is a local and stays distinct from the field `tankPreviewObject`, which it is assigned to. `selectedButton` in `AddedCells` is close in meaning to the `selectedCell` parameter of the other method, but they live in separate methods, so there is no conflict. The comparison `tankButton == selectedCell` keeps its Unity object equality semantics, because only the name on the left changes.

Nothing outside this file needs to change. Locals are invisible to callers and to serialization. The arithmetic, the `3000f * Time.deltaTime` move speed, the level filter, and the order of calls to `SetTankData`, `SetSelected`, `Destroy`, `Instantiate` and `Enabled` all stay exactly as they are. It's still worth searching the project to confirm that nothing reflects on local names, although that would be unusual.

No test can tell a rename apart from the original, so verification is mostly that the project compiles and the behaviour is unchanged. A quick play-mode check should still hold. The scroll should show one cell per tank with a level above zero, and the cell for the garage tank at index `indexSelected` should be clicked on setup. Selecting a cell should destroy any earlier preview, spawn the new tank model under `viewTankContainer` and enable it, and leave every other cell unselected. Cells should still slide into place and the content width should still follow the cell widths.